The duties tests name their private fields `db`, `period` and `apartment`. The rest of the project, and the repository tests changing alongside, follow a convention of prefixing instance fields with `f`. In the constructor and in `Charge`, these bare names read like locals or parameters. The fields should follow the same convention as the rest of the codebase so the tests are easy to scan and stay consistent. This is a rename only: the test setup, the queries run and every asserted value must stay exactly as they are.

The duties test class holds three readonly fields. `db` is the shared `DBProc.Instance()`. `period` is the first day of the current month. `apartment` is built in the constructor. The constructor creates a building through `RepositoryTests.NewBuilding()`, saves an apartment and a loan, adds a loan cash entry, strikes the balance for the previous month, and inserts three charges through `Charge`. It then records an apartment payment and a loan payment. The two facts run `vActualDuties` and `vMonthlyDuties` and compare the resulting rows against fixed strings.

What bothers me is only naming. Inside the constructor, `apartment` and `period` look like locals, and the constructor also has a true local, `loan`. A reader can't tell at a glance which names are object state and which are scratch values. The project's convention is an `f` prefix for instance fields. The repository tests are being brought in line with their own `db` field at the same time, so I want this class to match.

I'll rename `db` to `fDB`, `period` to `fPeriod` and `apartment` to `fApartment`. I considered the other options the code suggests. An underscore prefix or `this.` qualification would be a third style in a project that already has one. Turning `period` into a local computed in each test wouldn't work, because the constructor and the monthly-duties assertion both need the same value. So a straight rename is the right scope. `loan` and `b` stay unprefixed because they really are constructor locals. The parameters of `Charge` and `Run` stay as they are too.

Every use has to move with the rename. That means the constructor body and the `ApartmentCash` insert in `Charge`, which takes `fApartment.ID`. It also means the `@pClientNumber` and `@pID` arguments in the two facts and the `Assert.Equal(fPeriod, r["Period"])` check. `Run` uses none of the three renamed fields in its signature, so it needs no edit. Its body probably doesn't either, but I'll check it before committing. Since the fields are private, nothing outside the class can break. `RepositoryTests` only supplies static helpers here, so its own field rename doesn't touch this class. Still, `NewBuilding` and `Scalar` must keep their names and stay reachable as `internal static`.

The subtle risk is a missed reference or a mistyped new name. Either one fails to compile rather than changing behaviour, so the compiler will catch it. The more dangerous mistake would be touching a literal while editing nearby. The amounts 20, 30, 10, 40, 5 and 8 must stay put. So must the date offsets built on `fPeriod`, the fund numbers, and the expected strings such as "Гараж:0:0:12:20" and "Иванови:35:30:40:40". The monthly-duties expectations, including "Предишни задължения:5" and the per-fund totals, must stay identical too. Otherwise a rename would quietly become a behaviour change.

No new test is needed, because this is a pure rename. The existing facts already pin down everything that matters. `ActualDutiesGiveTheClientsDebtsPerFund` checks the per-fund debts for the client number. `MonthlyDutiesGiveTheApartmentsChargesAndTotals` checks the ordered charge rows and that every row's `Period` equals the first of the current month. If both still build and pass with unchanged expectations, the refactor is confirmed behaviour-neutral.